The door-offset arithmetic in the door-interaction AI task wraps float values in double casts and then casts back to float. That clutters the code and hides simple intent. The same offsets, with unchanged door-passing behaviour, should be written as plain float expressions.

Today both the start offsets and the per-tick direction in UpdateTask are computed by widening doorPosX + 0.5F and entity.PosX to double, subtracting, and narrowing back to float. UpdateTask then uses the sign of the dot product of start offset and current offset to decide that the entity has passed the door. The casts add nothing visible except noise. I write each offset as doorPosX + 0.5F - entity.PosX, and the same for Z, assigned straight to float. That only compiles if PosX and PosZ are not double, which I still need to confirm. If they are float, subtracting two floats in double and rounding once gives the same result as float subtraction, so the dot-product sign check does not change.

The same cleanup applies in EAIBreakDoor, where I drop the double cast on distanceSqr in the < 4.0 comparison. That cast is also redundant because the literal already promotes the comparison. Other subclasses or similar tasks probably carry the same pattern and need a look. A test should pin down that an entity crossing the door centre flips the dot-product sign, and that one staying on the starting side keeps the task running.